The shared types still carry the old "Kupindo" brand prefix, which no longer matches the product name "Valletor". The database-version collection and its item type should take the Valletor prefix, consistent with the rest of the renamed model, so the codebase reads under one name.

Right now KupindoVerzijaBazeKolekcija is a Collection of KupindoVerzijaBaze, and its GetTypeCollectionObject builds a throwaway KupindoVerzijaBaze just to return its type name. Since that method returns the runtime class name, renaming the item type also changes the string it returns, from "KupindoVerzijaBaze" to "ValletorVerzijaBaze". Anything that compares against that string, such as table or type lookups, probably needs checking. The comment quoting the return value has to be updated with it. The parameterless-constructor requirement stays the same.

I am renaming the type itself rather than adding an alias or a subclass. The other data-access code is moving to Valletor* collection types in the same sweep, and keeping both names would leave two spellings of one concept. Every reference to the old names must move together, or the project won't compile. A test should confirm that GetTypeCollectionObject returns "ValletorVerzijaBaze".